The guide-unlock test for the stele, the shop and the weapon hall cannot tell which system-open check actually flipped an entry. Its helper for calling into the game always lets the game idle after each call, and the assertions read the saved guide data instead of asking the game itself. As a result, later-frame work can happen between steps and hide a wrong ordering. The test should check each unlock right when the triggering call returns, by asking the game's guide manager, and should let the game run only where the dialog is expected.

Right now `Call` resolves a singleton in the game's load context, picks the overload by argument count and type (string arguments bind to enum parameters by name), invokes it and then calls `_G.Idle()` before returning. Every pushed item, every `DealEventEffect` and every `SeeOblivion` therefore runs the game forward a frame. The assertions use `Open(s, ...)`, which reads `dicSysOpen` out of the guide data in `_S`. This probably reflects whatever the game has written back by then, not what the guide manager currently holds.

The combination weakens the test. If an unlock only happens in some deferred step that `Idle` happens to drive, the test still passes. And the stele case ("too few items leave it shut") asserts a negative on saved state, which could lag behind or run ahead of the in-memory state. I want each check to happen right after the synchronous call, against the authority: `QGuideManager.IsOpenedGameSys`. So `Call` becomes a plain invoke with no idle, and I add a local `open` lambda that returns `(bool)Call(g, "QGuideManager", "IsOpenedGameSys", _Sys)`. The system name is passed as a string and parsed into the enum by `Call`'s existing handling, so the doc comment should mention that enum arguments are given by name.

I considered keeping the idle and adding a separate no-idle variant. But idling is something only one step actually needs, so putting it in explicitly is clearer than a flag. `push` no longer needs a return value, so it becomes an `Action<int,int>`.

The one place that needs the game to run is the weapon hall. After the fifth `SeeOblivion`, the letter dialog from Ou Yezi has to appear, so I call `g.Idle()` before reading `g.Texts("DialogUICtr")["texContent"]`. I'm not sure whether the other calls in this test, or in other tests that use `Call`, relied on the implicit idle. Anything after `Call` that inspects windows or texts needs a look, because the earlier part of this test asserts `HasWindow("DialogUICtr")` is false and may have depended on it.

I still want the persisted view covered, since the next-login block with `g2` depends on saved state. So after the dialog check I assert that `Open(s, ...)` is true for all three systems: stele, shop and weapon. The test then pins down three things. The stele and shop unlocks are immediate in the guide manager, with the stele shut until the second 10003 item, and the weapon hall is shut until the fifth oblivion. The dialog appears after a frame. And all three unlocks reach the save.